A plain tap in the town is taken for a drag. A tap that never moves can trigger drag handling, such as the town sliding toward the campfire page when the finger lifts. Tests that tap through the captain's talk must hold the town's menu drag for the whole test to avoid this. A touch that does not move should count as a tap only, so tap-driven scenes work without that workaround.

In SEngine's touch input, every touch that is held sets DragActive to true on its first frame. It does this even when DragVector is zero. A stationary tap is therefore reported as a drag, and on release the town menu reads it as a drag toward the campfire page. The screens test that taps through the captain's talk works around this. It sets FendeMex.TownMenu.MenuPositionHandler.BlockMenuDrag to true before the tap loop and clears it at the end of two tests. That flag leaks if a test fails partway through. I want to fix the cause in the input handling, not keep the override. The alternative would be having each overlay or test block menu drags itself.

I'll make DragActive accumulate instead of forcing it. A touch becomes a drag once DragVector is nonzero and stays one for the rest of that touch. The "start a new touch" branch can then no longer key off !DragActive, because a held, unmoved touch would reset its start point every frame. It will test Pressed or TouchLocation == NoTouch instead. I still need to check that other consumers of DragActive don't depend on it being true for stationary presses. With the fix in place, the ScreensTests can drop the BlockMenuDrag set and both resets. The test should show that repeated taps at (512, 200) advance the talk until the vomit balls land, with no drag to the campfire page.